The comments in the social jobs tests still open with tracker tags such as "Issues 16 and 17", "P30", "P31", "P33", "P37", "P38", "P40" and "P40 / P30". Nothing in the project tells a reader what those tags mean, and the other job test suites carry the same kind of tag. The wanted outcome is that each comment describes only the behaviour its test checks, with no external references. A reader should be able to understand every test from its own text. No test code or behaviour changes.

Every test in SocialJobsTests has a comment that starts with a tag: "P40:", "P30:", "P33:", "P31:", "P32:", "P37:", "P38:", or the combined "P40 / P30:". The class comment starts with "Issues 16 and 17:". One tag also sits in the middle of a sentence. The achievements comment ends with "its info tab then shows the player's stats (P31)", and an inline comment inside AchievementRewardIsClaimedFromTheProfile starts with "P31:". The text after each tag already explains the test well enough. The tags only point to an outside numbering that a reader of this file cannot look up.

The cause is simple. The tags point to an outside numbering, and that numbering means nothing inside the code. I'm doing the same cleanup across the sibling job test files. ShopWorldJobsTests has the "P05" and "Issues 9, 10, 11" tags. ShopEditorJobsTests has "Issue 11, P18", "P18", "P18 rules" and "Issue 56". HeroJobsTests has "Issues 12 and 13", "P07/P08 entry", "P08", "P11", "P12" and "Issue 50". Other files have the same tags too, so I want one consistent rule everywhere: drop the tag and its colon, and capitalise the first word left.

I considered turning each tag into a longer description, for example a heading naming the feature area. I decided against it. The sentences already name the feature ("the chat", "the rankings", "the settings"), so a heading would only repeat them. Some tags need special handling. "P18 rules:" becomes "Rules:" so the sentence still introduces the rules that follow. "P07/P08 entry:" becomes "Entry:". Where a tag sits in parentheses mid-sentence, I remove the parentheses along with it and keep the sentence's full stop. In the class comment, "Issues 16 and 17:" goes and the list of areas stays as it was.

A few details need care. Comments that run over two or three lines should keep their wrapping and their continuation text. Only the opening word changes case. The inline comment inside the achievements test becomes "The info tab shows the player's own stats in place of the achievements". Some text in parentheses must stay, because it names a server call and is not a tag: "(GetUserInfo)", "(ChatUpdate)", "(ReportChatMessage)", "(SaveSetting)", "(RenamePlayer)", "(ClaimReward)". I have to tell these apart from the "(P31)" reference. The player names Ana, Bram and Cira in the chat comments also stay. The test code is not touched: the constants Hud and Nav, the Sub helper, the [Fact] and [Theory] attributes and the InlineData paths all remain the same.

Other places probably need a look as well. Any remaining job test files may still carry "P" or "Issue" tags, and a search for those patterns in comments will find them. I should be careful that the search doesn't catch identifiers or strings that only happen to contain a capital P and digits. Paths such as "ViewManager/..." and asserted text such as "Chat city title (3)" must stay exactly as they are.

No behaviour changes, so no new test is needed. The check is that the test project still builds and the same tests pass as before. Comments can't break compilation as long as every "//" prefix survives, so the main risk is an accidentally edited string literal next to a comment. Reading over the edited lines for that, and rerunning the suite, confirms the cleanup.